When an admin logs in, the remembered username and the encrypted password are written as two separate updates to the same admin cookie. This probably leads to duplicate or overwritten cookie headers, so the next request may not see both values. After login, one admin cookie should reliably hold both values so remembered sign-in keeps working.

On a successful login, the page puts the admin name and display name into session, then calls AldaRaCookiesSet twice on the same cookie set, HdhAllVar.CokAdminSet. One call writes the CokAdminUse key with the admin value. The other writes CokAdminPwd with the result of AldaRaRsa.BeltedorJmEncrypt(pwd, ""). Each call uses the same expiry argument, 1. The helper probably builds and appends a whole cookie on each call, so the second write can replace the first or add a second Set-Cookie header with the same name. Which key survives then depends on the helper and the browser.

I want a single write that carries both keys. The dictionary-based AldaRaCookiesDicSet takes the cookie name, a Dictionary of key/value pairs and the expiry, and I pass both keys to it in one call. Calling the old setter in a different order would not fix the collision, so I don't go that way. The session setup and the LastDate/dlcs update stay exactly as they are. I still need to check the other places that write keys into this cookie. A test should log in once and confirm that the response sets exactly one admin cookie. On the next request, both CokAdminUse and CokAdminPwd should be readable from it.